The XML text log scanner does not build, so XML logs cannot be collected at all. Its scanning loop reads the schema (event XPath, default-versus-field processing, field list), job id, machine name and address, progress and scan-by-address setting through names that do not match the state the scanner actually keeps. The scanner should use its own stored settings so that XML files are read again: event nodes selected by the schema's query, one row per event carrying the right machine and file name, and progress reported per batch under the right job and machine.

Today the XML scanner's loop selects event nodes with ParseSchema.EventsQuery and branches on ParseSchema.UseDefaultProcessing or walks ParseSchema.Fields. It reports progress with JobId, MachineName and Progress, stamps "monitored machine" with MachineName, and when ScanByIp is set it replaces MachineAddress with MachineName in the stored file name. The schema class now really carries EventsQuery, UseDefaultProcessing and Fields, so the schema side is in order. The trouble is how the scanner reaches its own state: it holds it in private fields named in the m_ style (m_parseSchema, m_jobId, m_machineName, m_machineAddress, m_progress, m_scanByIp), and the capitalised names the loop uses probably no longer resolve to anything.

I could add public properties that wrap those fields so the loop stays as it is. But that widens the scanner's surface only to fix references inside its own methods, and it leaves two names for each value. Pointing the loop straight at the fields is smaller and matches how the rest of the class probably stores them. I still need to check that every field is assigned before the scan starts, most likely in the constructor or init path, and above all m_progress and m_scanByIp, since nothing in this loop sets them.

The behaviour has to stay exactly as it is. Progress is still sent with rows.Count, the size of the batch just sent, not a running total. That holds both inside the batch loop and after the final ProcessEventsSync, before ProcessedAll is set. The address-to-name swap still happens only when scanning by address. Resuming still skips event nodes already counted in LinesProcessed. If m_machineAddress were null while m_scanByIp is true, Replace would throw, so that combination is worth a look where the fields are filled. Other scanners in the same namespace may use the same old names and should be checked as well.

A test should pin down several things. An XML file with a handful of event nodes, read with a schema whose EventsQuery picks them, should give one row per node with "monitored machine" set to the scanner's machine name. With scan by address on, the file name should show the machine name where the path held the address. Progress messages should carry the scanner's job id and machine name with the per-batch count. Both the default-processing path and the field-list path should fill their columns.